The event handler's helper `IsOrderPrepared` is misnamed. It checks whether the order's prepayments add up to the order total, which means the order is prepaid, not "prepared". The name should say what the check does so readers don't misread the handler's early return.

The private static helper sums `Sum` over `order.Payments` where `IsPrepay` is true and compares the result to `order.ResultSum` with exact equality. Its summary comment already says it is true only when prepaid items sum exactly to the order total. The handler returns early when the helper is false. The name `IsOrderPrepared` suggests kitchen readiness, which misleads anyone reading the guard. I'll rename it to `IsOrderPrepaid`, which matches the doc comment and the `IsPrepay` filter.

This is a pure rename. The predicate keeps its exact equality, so a partial prepayment still returns false and the order stays untouched. The method is private, so the only other thing to change is the call site in the same handler. It fits with the other small naming cleanups going in alongside it. Existing tests should pass unchanged. The useful cases to pin down are a full prepayment, a partial prepayment, and no prepay at all.